Automation clients see several problems today. A call that arrives while another operation is running is refused with "Another operation is running", where it should wait and then run. AutoRun only switches power on; it should reset the target so that it runs. AutoAcquire only stores the acquire mode; it should actually acquire the target. After a successful step, an error from an earlier failure can still be reported. Scripts need these calls to behave in a predictable way.

Right now RunOperation checks fBusy and refuses at once when it is set: it logs "Another operation is running" and returns. That is fine for a button click. It is wrong for an automation call marshalled onto the UI thread, because the script then gets a failure for something it only asked to do in order. My plan is to wait instead: while fBusy is set, pump messages with Application.DoEvents and sleep briefly, then continue. Pumping is needed because the running operation probably reports progress and completion through the UI thread. Just blocking could deadlock, and so could a reentrant caller. The risk is reentrancy. Another queued call can run inside DoEvents, so fBusy has to be set right after the loop ends, which it already is.

For the automation side I need two new document actions, actAcquire and actRun, so the wrapper can wait on them. actAcquire wraps the existing Acquire in RunOperation. actRun fails when no programmer is open, and otherwise calls programmer.Reset, logs the reset and returns S_OK. Both go through RunOperation, so they also queue behind busy work.

Stale errors come from success paths that set lastOpResult = S_OK but leave lastError alone. I am routing these through a Succeeded helper that clears both: the hex-file load, the JTAG chain setup, port open and connector set. The existing busy test has to change. It should check that Verify, started during Program, runs after the abort and reports its own mismatch. A remote test should start an operation and then call ProgramAll, and check that "records written" appears in the log.